The tax summary and tax reconciliation reports still use old names for transaction types and account categories, and so no longer line up with the rest of the model. They should sort sales and purchases by tax code again, including cash receipts and payments. Payments, receipts and adjustments to the tax liability account should also be counted correctly, on both accrual and cash basis.

The tax summary grouping checks each transaction's type in a fixed order. Sales invoices, credit notes and `SalesReceipt` go to Sales. Purchase invoices, debit notes and `PurchasePayment` go to Purchases. Anything else falls back to the account's category, where `ChartOfAccountsCategory.Sales` or `Purchases` decides. When none of these apply, it splits by the sign of `BaseAmount`, with negatives going to sales. The model now probably speaks of `TransactionType.Receipt` and `Payment`, and of `Revenue` and `Expense` categories. I still need to confirm that in the enums. I'll rename the references rather than add aliases, so the whole codebase keeps one vocabulary. The mapping stays one to one: receipts still count as sales and payments as purchases. The category and sign fallbacks keep the same logic under their new names.

The tax reconciliation report has the same issue. It filters on `PaymentVoucher` and `ReceiptVoucher` for the Payments, Receipts and adjustment rows, and those move to `Payment` and `Receipt`. Any drill-down listing of those rows has to use the same filters, or the listed transactions won't add up to the figure shown. Tests should cover these cases. A GST trade's unpaid invoice should appear on the accrual basis only. A paid purchase should show as 50.00, 5.00 and 55.00. A 15.00 payment to the tax liability should land under Payments, with tax collected at (20.00) and tax paid at 5.00.